When a shape outline has preserved dash or join settings (preset or custom dashes, round, bevel or miter joins), the saved a:ln element places them after head and tail ends. That breaks schema order, so strict consumers may reject or misread the line. The output should follow schema order.

Right now the line writer emits the fill, then the a:headEnd and a:tailEnd line end properties, and only then replays the preserved raw fragment in `penTag` for prstDash, custDash, round, bevel, miter and extLst in one call. In the DrawingML line properties schema, the dash group and the join group come after the fill and before headEnd and tailEnd. Only extLst belongs at the end. So any outline that kept a dash or join ends up out of order.

The fix that keeps things small is to split the single `WriteRaw` call in two. The dash and join names get written right after `WriteFill`, and extLst stays after the line ends. Both calls keep the null check on `penTag`. I won't build typed dash or join handling, since the preserved-fragment approach already works. The same ordering bug probably exists in the parallel writer elsewhere, so that needs the same split and its schema-order comment corrected. A test should round-trip a line that has a prstDash, a join, head and tail ends and an extLst, and then assert the child element order.